In the layer import method of DesignViewModel, the local variable that holds the layer to select is named `lastAdded`. It actually holds the first readable pick, and the comment says the same. The name misleads anyone reading or maintaining the selection logic. Rename it so the name matches what it holds, with no change in behavior.

The loop walks the picked paths and skips unreadable ones. Each readable layer is inserted at index 0, so picking A, B, C gives [C, B, A]. The variable is set with `??=`, which means it only takes the first readable layer, A, and later picks never replace it. The comment already says that A is the one selected. The name `lastAdded` contradicts both the assignment and the comment. Someone could easily "fix" the code to match the name, for example by changing `??=` to `=`, and that would quietly change which layer gets selected.

I'll rename it to `firstAdded` everywhere it appears: the declaration, the comment, the `??=` assignment, the null check, and the assignment to SelectedLayer. Changing the code to select the top layer instead would be a change in behavior, and the comment states that selecting the first pick is intended. Nothing outside this method uses the local variable. A test should check that importing A, B, C with all three readable selects A, and that if A is unreadable, B is selected.